Saving the twelve monthly rows reports only whether the last month was written. If an earlier month fails to insert or update, the caller still sees success and the lost data goes unnoticed. The save should report failure whenever any month's write fails.

Right now the loop over months 1 to 12 sets Mes and the month values, calls ExisteRegistro to decide between INSERT and UPDATE, and then assigns the result of ClassBaseDatos.Graba to Grabado. Each pass overwrites the previous result, so only month 12's outcome survives. The comment above the loop even admits that an earlier failure is not reported. I want to accumulate the results with a logical AND instead of assigning them. C#'s &= on bool does not short-circuit, so every month is still written even after a failure. That keeps the existing behaviour of writing all twelve rows, including zero months, and I'd rather not change that by breaking out early.

The catch is that accumulating only works if Grabado is true when the loop starts. I still need to check how it is initialised before the loop and set it to true if it isn't already. The comment needs updating too. A test should make one middle month's write fail and confirm the method returns false while the other months are still written.